The scheduler's program runner has fallen out of step with the shared services and enums it calls. Log status values, parameter names for listing positions and deleting time data, the sick-child result call, and the export row statuses used for manager reminders have all been reworked elsewhere. The runner should build against them again and keep its intended behaviour. Start, completion and deleted-employee log entries should still be written as successful, old time data should still be purged, sick-child history rows should still be produced, and managers should still get reminder emails about the right export transactions. Until this is fixed, the scheduled jobs cannot run.

Right now the runner uses old names in several places. It writes successful scheduler log entries with `LogStatusEnum.Succes`: at program start, on completion when `_errorCount == 0`, in the final log message that gets truncated to 3978 characters plus a suffix, and after deleting employees. It calls `ResultatService().GetSickChildResult(employee)` with a single argument. It lists positions with `ListAllPositions(includePositionsWithoutTimeData: true)`. It purges data through `SlettPeriodeTidsdataForAnsatt(..., slettAuto153undata: true, null)`. It asks `ExportToApiService` to email managers about rows in `ExportToApiRowStatusEnum.NotConfirmed`. These members have changed in the service layer, so none of these call sites line up anymore.

The success status is now `LogStatusEnum.Ok`. Swapping it in at all four sites is mechanical and keeps the same meaning. Error paths use other statuses and are not part of this.

`GetSickChildResult` now takes a second parameter. For the yearly history job I pass `null`. I expect that to mean "no override, use the default behaviour", but I still need to check in `ResultatService` that `null` really gives the same result as the old one-argument call. This matters because the loop has no per-employee catch, so an exception from one employee aborts the whole history run. Casting `sickChildResult.Value` to int and passing `sickChildResult.Key` stay the same.

The two named-argument changes need more care than a rename, because the new names suggest possibly different meanings. For position listing, `includeDeleted: true` has to give the purge job the same wide set it got before. I want old time data removed for every position, including ones that have been soft-deleted. I need to confirm that this flag also still returns positions without time data, or at least does not drop positions the purge should cover. For the deletion call, `deleteEmployeeData: true` replaces the old flag, and the range stays `DateTime.MinValue` to `deleteToDate`. I should check what extra data the new flag now removes, so the purge does not quietly get wider or narrower than intended. Failures are still counted per position, and the loop carries on.

The email reminder moves from `NotConfirmed` to `Sent`. I could have looked for a different enum value that matches "not confirmed" more literally. But the reworked status set seems to treat a row that has been sent and not yet acknowledged as `Sent`, which is exactly the state managers should be chased about. I need to confirm that reading in `ExportToApiRowStatusEnum` and in how rows move between statuses. Choosing a later status such as a confirmed one would email managers about transactions that are already settled.

Tests should cover the following. A run with zero errors writes a completion entry and a start entry with the `Ok` status. The deleted-employees message still lists the external ids and the successful count. The sick-child history job produces one row per employee for the year from ProgramParameter1, with the same values as before when the second argument is `null`. The time-data purge visits deleted positions and still counts failures without stopping. The manager reminder selects only rows in the `Sent` status. Other places in the project that used the old enum member or parameter names probably need the same updates, and I should search for them.